The label print screen no longer builds. The shared printer enumerations have been renamed: the print model and print method names it still uses are gone. It needs to use the current names so labels print through the same path as before.

Right now the label print routine creates a Printer.Printer with Enumerations.PRINTMODEL.LABELS. It then calls ReportPrint with Enumerations.PrintMethod.NORMALPRN, and on success it moves focus to SASPREVIEW. The PRINTMODEL and PrintMethod members have been renamed across the project. The other screens are moving with them, for example Preview to PrintPreview, ExportBeforePrint to Export, and NotepadReportPrint to NOTEPAD_REPORT. So this file refers to names that probably no longer exist.

The fix is a straight rename to LABELPRINT and PrintMethod.Print. Everything else stays as it is: the zero arguments, the empty email fields, the layout combo and the focus-on-success branch. I could add old-name aliases in the enum, but that would keep two vocabularies alive. I still need to check that LABELPRINT maps to the same report definition LABELS did, and that Print means a direct print like NORMALPRN. A test should print labels with a chosen layout and confirm the same output as before.